Some small methods in the adapter configuration view hold values in throwaway local variables that are used only once. `parmaType` is also misspelled. The code should read more directly, and the behaviour of parameter-count selection must not change at all.

SetParameterSelectionIndex converts visibleParameter with Convert.ToInt32, stores the result in visiblePara, and then assigns it to _parameterCount.SelectedIndex. _parameterCount_SelectionChanged copies _parameterTypes.SelectedIndex into parmaType only so it can switch on it. Each local is read exactly once, and the misspelled name adds noise. I'll inline both: the conversion goes straight into the SelectedIndex assignment, and the switch takes _parameterTypes.SelectedIndex directly. The same tidy-up is happening in the translation view models, where a LanguagesProvider temporary is inlined and RemoveFromTransaltions is renamed, so this file follows that style.

Behaviour must stay identical. The switch reads SelectedIndex once, so inlining it does not change which case runs, including an index of -1 when nothing is selected. Convert.ToInt32 still runs before the assignment, so bad input throws just as before. A test that sets each parameter type and count and then checks that the matching Visible*Parameters string updates would pin this down.